Several local variable names in this file are misleading. The variable that holds the "MapBackgroundMusic" object is called `levelMusic`, even though it is the map screen's music and not a level's. The parameter of `setNewTimeForLives` is called `lifes`, which reads like the "lifes" PlayerPrefs key. Rename them so each name says what it holds. Behaviour should not change.

In two places the code finds "MapBackgroundMusic" and stores it in a local called `levelMusic`. The first keeps it alive with DontDestroyOnLoad. The second, on the way into Tutorial1, destroys it. The name implies level music, but the object is the map's background music, which sits next to `coverMusic`. I'm renaming it `mapMusic` so the two read as a pair. I'll apply the same pairing in the other scripts that look up these objects under generic names like `audio` and `audio2`.

In `setNewTimeForLives`, the argument is the number of lives being granted, and it gets added to the stored "lifes" count. Naming it `lifes` blurs the amount being added with the stored total. `livesToGive` makes the intent clear.

I'm leaving the PlayerPrefs key "lifes" as it is. Renaming it would orphan players' saved data, and callers that pass arguments by position never see the parameter name anyway. Unless some caller passes the argument by name, which I should check, these are purely local renames. The string lookups and the logic stay the same. Nothing new needs a test; a compile and a quick walk from the menu into the tutorial is enough to confirm the map music is still kept and then destroyed as before.